When a vision catalogue (the preprocess catalogue, for example) is built, the database is not brought into line with the registry. A method type with no stored row gets nothing, and a method stored under an older parameter layout keeps that layout. Its stored processes then have no values for the parameters added since. Building a catalogue should leave the database matching the registry: every method type present with all of its parameters, and older methods given the missing parameters with values for each stored process. Where update rules exist, those values should come from the old data rather than from defaults. Building a catalogue a second time must add nothing.

The abstract base for a single-database vision catalogue constrains only the method-type enum and declares abstract members such as MethodTypes. Nothing in the base populates the catalogues or reconciles the stored methods with them. Each concrete catalogue therefore relies on whatever is already in the database. A database created before a parameter was added never gains it, and a method type that was never stored never appears. Migrated installations end up with incomplete methods, and preprocesses saved earlier lack values that the processors now expect.

I want this handled once, in the base constructor, because every concrete catalogue needs the same sync and the entities differ only by type. The constructor fills MethodParamCatalog from the static registry. It also groups the static update rules by method type, casting each rule's key back to TPmethodType, into MethodParamUpdateCatalog. Then it opens a VDatabaseService and walks MethodTypes. A type with no stored method gets a new method and all of its catalogue parameters. A stored method has its parameters loaded, and any catalogue parameter missing by name is created. I would rather not introduce an interface on the entities just to read their type, because both method entities already name the column "Type". Reading it through context.Entry(m).Property("Type") keeps the entity classes untouched. To make context.Set<TPmethod>() and the parameter's Name and DataType usable in generic code, I add class constraints on the method and value types and a ParameterBase constraint on the parameter type.

Ordering matters. The newly created parameters have no keys until they are saved, and the values of stored processes are located through those keys. So I save right after creating them, then run EnsureCommonParametersConsistencyInCtx so that every stored process gets a value for the new parameters, and save again. Only then do I apply the update rules for that method type. Each rule names a destination parameter, which must be among the ones just created, and a source parameter, looked up by name among the method's stored parameters. If either is absent, the rule is skipped, so a rule never fires on a database that is already current or that never held the source. Source and destination values are paired per process through GenerateParamValueKey. Without a converter the raw string is copied. With one, the converter receives the source and current destination strings, and its result is formatted with ParameterBase.ConvertParamValueToString for the destination's DataType. A process with no matching source value keeps the default.

A method with nothing missing is skipped entirely. That is what makes a second construction a no-op, and it also means rules never overwrite values on later runs. One caveat is that the constructor calls abstract members. Overrides such as CreateMethodInCtx and GetMethodParamCatalogStatic must not depend on fields set in the derived class's constructor, since those are not yet assigned when the base constructor runs. I still need to check each concrete catalogue for that.

The concrete catalogues probably need their overrides of the helper members reviewed, and any sync logic they already do elsewhere removed so it does not run twice. Callers that assumed the database was seeded by some other step need a look too.

Tests should pin three things down, each against its own SQLite file. Constructing a catalogue creates exactly one method per type in MethodTypes, with parameter names equal to the static catalogue's. Constructing it again changes neither the method count nor the parameter count. And for a method stored with an older layout (new parameters absent, an old one present), the stored preprocess ends up with the value the update rule dictates. Cases should cover a straight copy, a converter that flips a boolean, and a converter that derives a flag from a numeric threshold.